Across the level and ball code, "received" is misspelled "Recieved" in several names: the handlers for keys, coins, timers and pills, the key and coin counters, the all-keys check, the coin-count getter and the ball's pill reaction. There is also a roll-sound method misnamed "PlayeRollSound". These typos make the code harder to search and read, and every new caller copies the mistake. The wanted outcome is consistent, correctly spelled names throughout, including doc comments. Gameplay behaviour (pickups, sounds, vibration, star scoring, opening the exit) must stay exactly the same.

Today, when the ball touches a level element, LevelController branches on the element type. A Key goes to onKeyRecieved and then plays the key sound. A Coin goes to onCoinRecieved and plays the coin sound. A Timer goes to onTimerRecieved, and a Pill goes to onPillRecieved, followed by the poison sound and an optional vibration. Those private handlers forward into LevelElements (onKeyRecieved, onCoinRecieved) or into the ball (onPillRecieved). The exit handler reads getCoinsRecieved and compares it with the coin count to pick 1, 2 or 3 stars. The logic is fine. Only the spelling is wrong, and it has spread through public method names and fields.

I want a pure rename with no change in behaviour. In LevelController, every "Recieved" in private method names, in calls into LevelElements and the ball, and in the local coinsRecieved becomes "Received". In LevelElements the public onKeyRecieved, onCoinRecieved, getCoinsRecieved and isAllKeysRecieved get the same fix. The private keysRecieved and coinsRecieved fields are corrected too, along with the summary comment that mentions onKeyRecieved. ElementBall's onPillRecieved is renamed, and while I'm in that file I fix PlayeRollSound to PlayRollSound. I could keep the old names as forwarding wrappers, but these are internal game scripts, not a published API, so clean renames are simpler.

The danger is in the callers I'm not editing directly. Any script calling PlayeRollSound or the public LevelElements methods has to be updated, or the build breaks. That is the good outcome, because the compiler catches it. The worse cases are string-based lookups such as SendMessage, Invoke or animation events that name methods by string. Those would fail silently at runtime, so I still need to search the project for the old spellings as text, including in scenes and prefabs. Renaming private fields does not affect serialization, because they aren't serialized.

Scoring must stay identical. Three stars only when coinsReceived equals coinsCount. Two stars when coinsReceived is at least coinsCount / 2f. Otherwise one star. The exit still opens only through onKeyReceived once isAllKeysReceived is true, and only if an exit exists. A level with zero keys still reports all keys received, but it does not auto-open the exit.

A test should collect a key in a one-key level and confirm the exit opens. It should collect half of the coins, and then all of them, and check for 2 and 3 stars. It should also confirm that a pill still triggers the ball's sway and the roll sound still plays. A final grep for "Recieved" and "PlayeRoll" should come back empty.